The indexed top-level category columns (assigned, distributed, markup, markup percent, balanced total price, current) are named with string literals scattered across the pay item services code. That invites typos and drift between files. I want one shared, authoritative set of their names.

This constants class already holds shared column names such as ALTERNATE_UID_COLUMN, ColumnName_AlternateUID and ColumnName_PayItemUID. It holds nothing for the top-level category columns. Those columns are indexed, with names built as "_<stem>@<index>". So I plan to define only the stems here, one per kind: assigned, distributed, markup, markup percent, balanced total price and current. Callers keep composing the prefix and index themselves. A full name can't be a constant anyway, because the index varies. A short comment on the stems will record the "_<stem>@<index>" format.

Markup and markup percent share a prefix, so any code that matches columns by prefix rather than by exact stem probably needs a check. The other files have to replace their literals with these constants. I'll keep the text identical so existing saved column names still resolve. A test should build a name such as "_TopLevelCategoryMarkup@0" from a stem and an index. It should also confirm that the markup stem doesn't match the markup percent column.